Two download paths can leave corrupt files. When a resumed HTTP download gets a full response instead of a 206 partial reply, the body is still written at the resume offset rather than from the start. The FTP download copies the temp file over the local destination even when writing the stream failed. Both should produce only complete files and report errors.

In the HTTP path, WriteStreamToFile always gets fileStreamStartPosition, whatever status the server returns. The nearby comment says a 206 reply appends at the start position and anything else overwrites the temp file, but the code does not do that. A server that ignores the range header and sends 200 with the whole body therefore has it written after the stale prefix, which corrupts the file. I'll make the offset depend on HttpStatusCode.PartialContent and pass 0 otherwise. I keep this inside the call rather than changing WriteStreamToFile, since its offset argument already covers both cases.

In FtpGet the boolean returned by WriteStreamToFile is ignored, so File.Copy pushes a truncated filePath onto sLocal and rdtLastModified is still updated. On failure I'll delete the temp file, set sResult to a clear message, and return false before the copy. That leaves sLocal and rdtLastModified untouched. Tests should cover a 200 reply to a ranged request, which must overwrite from offset zero, and a failing FTP stream, which must leave sLocal unchanged and return false.